When a breakline passed to RecoverBreakline10 fails partway, for example on a later segment, the segments recovered before the failure stay in the terrain surface. The caller gets an exception but is left with a half-modified surface. A failed breakline should leave the surface exactly as it was.

RecoverBreakline10 appears to recover a breakline one segment at a time, flipping or splitting faces on the live surface as it goes. An error is raised as an InvalidOperationException, like the existing "kesişiyor" case. When that happens on the second or a later segment, the earlier flips are already committed. In the test surface, the points (0,0), (10,-2), (20,0) and (10,2,10) give a quad whose diagonal runs between (10,-2) and (10,2). Recovering (0,0)→(20,0) forces the other diagonal, so Height(10,0) drops from 5 to 0. The segment to (30,30) then probably fails because that point is off the surface, and the surface keeps the first segment's edit.

I'd rather have the operation work on a copy of the face list and any derived lookup, swapping it in only after every segment succeeds, than keep an undo log of flips. The copy is simpler and cannot miss a change. The test should pin three things: the call still throws, Faces compares equal in content and order to a snapshot taken before the call, and Height(10,0) is still 5. I still need to check whether any cached adjacency or spatial index used by Height has to be restored along with the faces.